The vertical two-point plane controller duplicates almost all of the three-point plane controller: point adding, gizmo placement, dragging, normal moves and selection. Keeping the two in sync is error-prone. The vertical plane should reuse the three-point behaviour and keep only its own rule, that the third point sits directly above the first.

Today ThreePointPlaneController takes picked points until pointIndex reaches a hard-coded 3, then calls MakePlaneFromPoints. TwoPointPlaneVerticalController is a separate BasePlaneController that copies the same AddPoint, MovePoint, MoveNormal and SelectPlane logic with 2 in place of 3. After the second pick, and again whenever a gizmo moves, it appends or rewrites an extra point above the first. I want the vertical controller to subclass the three-point one. So the base must stop assuming three picks and count against GizmoPlanePoints.Length. The subclass then just sets a two-element gizmo array in its constructor.

The one behaviour that differs is deriving the missing point. I'm adding an empty virtual hook to the base and calling it in two places: once all picks are in, before the plane is built, and after a point is dragged, but only when the plane is complete. The vertical override appends the point above on the first call and overwrites it later, which it tells apart by checking whether planePoints already holds 3. I prefer this hook over overriding AddPoint and MovePoint in the subclass, because that would bring the duplication back.

A test should pin three things. A three-point plane behaves as before. A vertical plane has exactly three planePoints after two picks. Dragging the first gizmo moves the derived point with it. MoveNormal in the base loops over the gizmos only, so the derived point's gizmo indexing needs a look.